The season-end code in the PFS league class no longer matches the rest of the project now that everything lives under the PFS namespace. It does not build against the current enums and members. It also tags history entries with types that don't match their content: standings are saved as "Leaders" and the draft report as "SchoolLeaders". The league moves into the wrong states after awards, the Pro Bowl and the regular season. The Pro Bowl roster dialog also has no way to ask for rosters to be picked again. Each season's flow and archive should come out right.

Right now the file imports PFS.Enums as a namespace. The other files treat Enums as a type: LeagueTasks aliases PFS.Enums.HtmlFormat, and the new main window uses a static import. So a plain using directive doesn't resolve here, and I'll switch it to a static import. Several calls also use member names the rest of the project no longer has. These are Position1 on players, Played on games, HtmlFormat.League, and the Top10Records methods EvaluateRecord, EvaluateSchoolRecords and EvaluateSchoolRecordsSchool. I'll move them to Position, Simmed, HtmlFormat.Internal, UpdateRecords, SeedCareerRecords and SeedCareerPlayoffRecords. The per-team team.Records.EvaluateRecord calls stay as they are.

The bigger problem is meaning, not just compiling. Each history entry pairs a HistoryType with some HTML, and the pairs are off. BuildStandingsReport is saved as Leaders. The draft report is saved as SchoolLeaders. The first schedule's boxscore is saved as Records. BuildLeadersReport is saved as Streaks. The awards entry is SBMVP, and the Pro Bowl lineups are ProBowlPlayers. I'll tag each one by what it holds: Standings, Draft, Playoffs, Leaders, Awards and ProBowl. I'm keeping the existing step of replacing the league data folder path with a space. The career record passes need the same care: the career and career-playoff loops should use RecordType.Career and RecordType.CareerPlayoff, not the School variants.

The state machine is the part most likely to break a running league. Finishing the awards step sets PlayoffsCompleted today; it should move on to ProBowl. The Pro Bowl step sets ProBowlCompleted; it should move on to EndOfYearAwards. AdvanceToPlayoffsIfComplete sets RegularSeasonCompleted; it should go straight to Playoffs. I'd rather set the next actionable state here than a "completed" marker, because the new menu offers commands based on the current LeagueState. I still need to check the menu tables and any code that compares against the old completed values. The comment near the Pro Bowl state change still says ProBowlCompleted. The comment above the draft entry still talks about school leaders. Both need rewording so they match the new code.

For the Pro Bowl dialog, RosterForm has to tell the caller whether the user pressed Reset or Cancel. I'll keep that on the league as a private bool, marked NonSerialized, with GetUpdateFlag and SetUpdateFlag. I'm not adding it to the saved data because it's only a one-off signal between the dialog and this code. The class uses ProtoBuf, so I should check that the field is really left out of the saved data. A field without a ProtoMember attribute probably is. The news builder's chained helpers also change names to CreatePlayerTextPair and BuildPlayerNewsMessageA. I need to check that those exist with the signatures the Select chain expects.

Edge cases to watch. The week-complete check now depends on Simmed. A week with no games still counts as complete, because All over an empty set is true. The draft history entry is still conditional. The standings-and-records routine still adds duplicate history entries if it runs twice, so callers must keep running it once per season. Pro Bowl selection now filters on Position. Any player whose primary position was stored somewhere else needs checking.

Tests should cover these. After the awards step, the league state is ProBowl, and after the Pro Bowl step it is EndOfYearAwards. A finished regular season moves to Playoffs. Each history entry's type matches its report, for example the standings HTML under Standings and the leaders report under Leaders. A week counts as complete only when every game in it is simmed. The update flag survives neither a save nor a reload.